The command operation types that clients send to the raw file server and the replication server use mismatched names for the same ideas (Start versus INIT, GetNext versus CONTINUE). The wanted outcome is one shared, descriptive vocabulary that tells apart starting a new command, sending more of a command's data, and fetching more of its results, so that both servers read the same way.

Today the raw file server's dispatch treats a command of type Start as "queue a new CommandTask from the header" and GetNext as "look at tc.CurrentTask". The replication server has INIT, which stores m_CurrentCommandHeader, and CONTINUE, which appends chunks. That gives four names for what is really three concepts. I am renaming the enum members rather than adding aliases, so no code is left able to use the old names. Start and INIT both become NewCommand. The replication server's CONTINUE becomes CommandContinuation, because it carries more command data. This server's GetNext becomes ResultContinuation, because it pulls more output from the current task.

The branch logic here does not change, only the enum names it tests. The comments around it still say Start and GetNext, which is now stale wording. The enum definition and every other caller have to change as well. I also need to check whether the enum is sent over the wire by name or by value, because renaming could break older clients. Tests should confirm that NewCommand still enqueues a task, with the existing handling of a null header kept. They should confirm that ResultContinuation still works only against the current task. In replication, a continuation sent before any header should still throw, and its error message should now name NewCommand.